When a counsel is recorded for a non-member (via the non-member counsel menu), the counsel list shows "(모름)" in the name column instead of the non-member display name. This happens until someone first saves a value in 비회원 표시명 변경. The list should show the program's default non-member display name from the start, so staff see a consistent label without any setup.

The counsel list's table view fills each row's name column from the counsel record. For a non-member counsel, the name probably comes from a stored setting for the non-member display name. Until 비회원 표시명 변경 has been saved, that setting does not exist yet, so the lookup probably falls through to the generic unknown label "(모름)". The program already has a default for this name, VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER. So the fix is to make the counsel list's name resolution use that default whenever no saved value exists, rather than special-casing the list rendering. I still need to check where the saved name is read and whether other screens share that path and have the same gap.

The test should pin the before-any-save case end to end. I'll open the main window, add a non-member counsel through mnuNonCounselAdd with a unique tag in txtCounselContents, and then open ucCounselList on its table tab. Next I find the single row whose CounselContents matches the tag, and assert that its second subitem equals CUSTOM_NAME_NONMEMBER. Matching on the unique tag keeps the check stable when the list holds other data. The test must not depend on earlier saves of the display name, so it relies on a fresh session. A saved custom name should still win over the default, which is worth keeping intact.